A failed backup or restore should never cost the user their data or lock their files. Today, backing up the tool or user database to a folder that does not exist shows an error, but the source database file stays open, so nothing else can open it exclusively afterwards. Restoring from a backup file that is truncated or is not gzip at all should leave the current user database exactly as it was. The form should then say "Die Datenrücksicherung konnte nicht durchgeführt werden!" instead of reporting success or leaving a damaged database behind.

In both backup forms, DoWork opens `_strm1` on the source database and then `_strm2` with FileMode.Create on the label's path. When the target folder is missing, the second open throws. The catch block shows the message ("Fehler frm_DST A3" or "Fehler frm_DSU A3") and returns, but `_strm1` stays open, so the database stays held until the garbage collector happens to finalize the stream. I'll close both streams in the catch when they are not null. Rewriting everything into `using` blocks would also work, but these are fields shared with the cancel path, so I'm keeping that shape. While I'm in DoWork, it reads `labl_Sicherung.Text` from the worker thread. I'll read it through Invoke when InvokeRequired. The Thread object is also created once in the constructor and can only be started once, so the click handler should make a fresh one for each run. And "hh-mm" drops AM/PM, so I'll switch to "HH-mm".

In the restore worker in frm_DRUser, the catch only shows "Fehler frm_DRUser A2". It neither puts the previous database back nor tells the form that the restore failed. I'll copy `_ZwischenSpeicherung` back over `_EndDB` if that file exists, closing `fsDest` first if it was opened. Then I'll call `_abbruchFehler` on the UI thread, which probably sets the failure text on the label. Closing `fsSource` and `gzDecompressed` moves into a finally block so they close on every path.

There are two related problems. First, the progress value `totalBytes / 2` can reach the bar's maximum, and reaching the maximum is what reports success. That can happen before the file is written. I'll cap the value at `_anzeigeFaktor - 1` during the loop and send the maximum only after `fsDest` is closed. Second, on abort the part read so far is currently written to the target. It should return without writing, because the cancel handler restores the old database.

The tests should pin down two things. For the backup case: point both backup paths at a missing folder through the registry, run the Load handlers with message boxes auto-answered, then open the source and the user database with FileShare.None. On Mono that open fails if a handle is still held. For the restore case: use a two-byte file and a ten-byte file that is not valid gzip. After waiting for `_newDBBackSaveThread`, the user database bytes must be unchanged and `labl_allesDa` must show the failure text. The test also has to reset `datensichrung_durchfuehrt`, because otherwise disposing the form would restart the program.